The web front end no longer builds against the current serverlib. In the add-on menu item and nav menu item classes, the permission gate refers to a global role access type that serverlib now calls Server. The gate also makes an unqualified call to UtilityFunctions.PermissionDefined, which is ambiguous or resolves to the wrong helper now that several namespaces expose a UtilityFunctions class. Menu permission checks need to compile again and keep working exactly as before, so that add-on menus are gated correctly on every scope.

Both AddonMenuItem and AddonNavMenuItem gate visibility the same way. If the required permission value is null or not a defined permission, the item is shown. Otherwise they cast _role_access_type to serverlib.Users.Roles.RoleAccessType and switch on it. The unscoped case calls ut.DoesTokenAllow with entity id 0. The Site, Group and Project cases take their ids from GlobalProperties. The unscoped case names RoleAccessType.Global both as the case label and as the argument. That enum member now appears to be called Server, so both places have to use Server. The entity id stays 0, and the other cases do not change.

The PermissionDefined call is bare UtilityFunctions. This page also uses other serverlib namespaces, and the login page now has to fully qualify serverlib.Database.UtilityFunctions.IsDriverPooled, so the bare name is probably ambiguous here as well. I could add a using alias, as other files do for Users and Projects. Fully qualifying it as serverlib.Users.Roles.UtilityFunctions is more explicit at the single call site in each class, and it avoids any doubt about which helper runs. The case labels still use the bare RoleAccessType, so that name must still resolve to the roles enum. I need to check that this holds.

The comments still say "Global" scope. That is harmless, but the wording is now a little stale. The permission-to-RAT match check between the PermissionDefined check and the switch probably also needs a look for the old member name. A test should pin down four things: a null or unknown permission key shows the item, a Server-scoped permission is checked with id 0, site-scoped checks use GlobalProperties.cSiteID, and both classes behave the same way.